Rotating or starting iteration of a twig from a negative index currently breaks. With a start of -1 on a five-leaf twig, the first computed leaf index is -1 instead of 4. Negative start indices should wrap around the same way large positive ones do. Separately, the forward and backward item iterators decide whether there is anything to yield with an inconsistent count. They should stop only when the twig has no non-null items at all.

In the leaf loop, the current code computes j as (newStartIndex + i) % twig.LeafCount. In C#, % keeps the sign of the dividend, so a negative sum that is not a multiple of LeafCount gives a negative j. That j is then passed straight to twig.NullAt(j) and everything that follows, so a start of -1 already fails at i = 0. I'll use Maths.Wrap(newStartIndex + i, 0, twig.LeafCount) instead. It probably maps any integer into [0, LeafCount), but I still need to confirm the upper bound is exclusive so that LeafCount itself maps to 0. I should also look at what Wrap does when LeafCount is 0, although the loop body never runs in that case.

ItemsForwards and ItemsBackwards both compute ItemCount - NullCount and bail out when it is zero. ItemCount already leaves out nulls, so subtracting NullCount counts them twice. A twig with a few items and enough nulls can then produce zero or a negative number and be wrongly treated, or never treated, as empty. Checking ItemCount == 0 directly fixes both iterators. Tests should cover a start of -1 and one below -LeafCount landing on the right leaf. They should also check that a twig with fewer items than nulls still yields its items, and that an all-null twig yields nothing.